The member-group control screen loads groups by formatting the coop id straight into the SQL text. Across the application, query values should be passed to the database as bound parameters instead of text, so typing and quoting are handled by the driver.

Right now the load routine writes `{0}` into the WHERE clause on MBUCFMEMBGROUP.COOP_ID. It runs WebUtil.SQLFormat with state.SsCoopControl, which turns the value into literal text. It then hands the finished string to WebUtil.Query. The result depends on how SQLFormat renders each value. That matters most for non-string values such as the DateTime in GetAccyear, where date text formatting is probably fragile.

I'll use a named placeholder `@p0` and pass state.SsCoopControl as an argument to WebUtil.Query, dropping the SQLFormat step. The placeholders are positional: `@pN` must match the Nth argument, so multi-value queries like the meeting one need `@p0`/`@p1` in order. Identifiers such as the column and table names in MinMax cannot be bound, so those stay concatenated. Other SQLFormat call sites get the same treatment. A test should check that the groups for a coop come back as before, still ordered by MEMBGROUP_CODE.